The header comments in the Brisalioexternal and brokqry test classes point to source paths that no longer exist: the code now lives in per-job files under src/Velrevel and src/brokerage. A reader following a comment to its cited file and line ends up nowhere. The comments should name the current locations so they can be checked against the code.

The CurrentandfuturedrcrTests header says getCurrentandfuturedrcr lives in src/Velrevel/NewCode/BrisalioExternal.cs. It also cites brokqry_subpgm81.cs twice: once for the column lists that need the comma of 340896, and once at line 111 for the " where " followed by a space and a table prefix. Those file names are stale. The job is now in src/Velrevel/Brisalioexternal.Currentandfuturedrcr.cs, and getCashTurnover is in brokqry.CashTurnover.cs. The other Brisalio and CashTurnover test headers carry the same kind of stale path, so I'm fixing them all together for consistency. That includes the inline src/...:line references in the cashplusfonetoutstandingposition and Grossledgerplusnetposition comments.

I'll keep the path form this comment already uses. This one gave a bare file name for brokqry, so it stays bare as brokqry.CashTurnover.cs. The cited line 111 stays as it is. That only holds if the new file keeps the old line numbering, which I should check rather than assume. The rest of the reasoning text (340461, 340896, 1846245, 347967 and the error-path explanation) is left alone. Nothing here touches test logic, so no test behaviour changes.